When deflate, undeflate or zip1 writes to a path that already holds a longer file, the old trailing bytes stay after the new data, and the result is corrupt. Writing to an existing output path should fully replace its previous contents.

Today deflate, undeflate and the file-path overload of zip1 open their output with File.OpenWrite. That call opens an existing file without truncating it, so writing starts at offset zero and stops wherever the new data ends. If the old file was longer, its leftover bytes stay after the new data. A comment in deflate already warns about exactly this. For compressed output the leftovers turn into garbage after the deflate or zip data, and for undeflate they append junk to the decompressed file.

I plan to switch all three to File.Create, which creates or truncates the file, and to drop the comment since it no longer applies. I prefer this over calling SetLength(0) after OpenWrite or deleting the file first: it is a single call with no gap between steps. A test should write a large file to the output path, then run each method on a smaller input and check that the output length and contents match exactly.